The code-behind of the main form is hard to follow because of poor names. The hunting slider setup calls the best R² simply `k` and carries casts that do nothing. The training grid's exclude checkbox is found by a bare column number. Clipboard builders use stray "0" suffixes. The chart click handler calls the clicked PC count "bestPointIndex" even though it is what the user clicked, not the best result. I want these names to say what the values mean and the useless casts gone, with no change in behaviour, so the next person can read this code safely.

In the hunting setup, the code takes the lowest positive R² and the highest R² for the selected reference value. The highest one is stored in `k`. The slider minimum is set with `(int)5`, and the maximum with `(int)((double)k * 100)`. The slider is then enabled only when `k > 0.05`. The nearby comment already says "a best R² of 0.87 gives a range of 5..87", so the variable should say what it is. I'm renaming it `highestR2`, next to the existing `lowestR2`. The `(int)` on a literal 5 does nothing. The `(double)` before the multiply does nothing as long as `R2` is already a double, which is probably the case because the query compares it against `0.0`. I still need to check the property's type. If it turned out to be a float, removing that cast could change the rounding of the maximum, and I would keep it.

In the training grid cell click handler, the test `e.ColumnIndex == 0` only makes sense if you know column 0 is the exclude-from-training checkbox. I'd rather compare against a named column constant, `EXCLUDE_FROM_TRAINING`, and reword the comment to say "the Exclude column". The constant must resolve to 0, or the toggle and the gray styling would move to a different column. I have to confirm whether it is already defined for this form or whether I need to declare it, and that no other code treats column 0 differently. The toggle and graying logic itself stays as it is.

The regression export casts `(int)(i + 1)` where `i` is already an int loop counter, so the cast goes. In `copyPCsToClipboard_Click` and `menuCopyPredicitionErrorToClipboard_Click`, the builders are named `PCsString0` and `PredictionErrorString0`. There is no second string either of them needs to be told apart from, so the suffix goes. Everything these methods send to the clipboard stays byte for byte the same.

The chart mouse-down handler is the most misleading part. `hitTestResult1` is the DataPoint-filtered hit test that gives the point index. `hitTestResult` is the unfiltered one that is only checked for null and a `PointIndex` other than -1. I'm calling them `hitTestLine` and `hitTestAnything`, and updating the comment so it refers to the new names. `bestPointIndex` is really the X value of the clicked point, which is a 1-based PC count. That same value is stored in `userSelectedPCs` so the clipboard export uses it instead of the best result. `clickedPCs` says that. I am keeping the two-hit-test structure as it is. Whether the two can disagree, for example the unfiltered hit landing on a point while the filtered one doesn't, is worth a later look, but this is a rename-only pass.

The same kind of cleanup applies to the other partial-class files of the main form. In the build code, `actualPC` is really a reference value index. The tooltip hit-test result `pos` becomes `hits`. In the coefficient chart, `nPCs` becomes `pcIndex`, the one-use `returnValue` is inlined, and `srs2` becomes `mergedRanges`. A few comments that guess or mislead get tightened, and there is an empty region to drop. Those edits should all land together so the naming is consistent across the form.

None of this should change behaviour, so tests should confirm that the behaviour stays the same. For a best R² of 0.87 the slider range should be 5..87. The slider should be disabled when the highest R² is at or below 0.05, and also when the hunt list is empty and the exception path runs. Clicking the exclude cell should still flip it and gray the row. Both clipboard exports should produce exactly the same text as before. Clicking a point on the PC chart should highlight index `clickedPCs - 1` and store that count in `userSelectedPCs`.